In the sheet-creation code, the suffix counter for a unique sheet name is called `nameI`. The name is cryptic, especially since the value is also passed to `CmdParse`. It should get a descriptive name so readers see that it is the numeric suffix used in the sheet name. Behaviour must stay exactly as it is.

Right now the code turns `rawName` into a valid name with `Worksheet.GetValidName`. It starts a counter at 1, and while `UniqueName` rejects the candidate it increments the counter and asks `GetValidName(rawName, counter)` again. The first suffix tried is therefore 2. The counter is then handed to `CmdParse`, and the comments rely on it being at least 1 there. The only problem is the name `nameI`. It reads like a loop index, not the number that ends up in the sheet name, which matters because chart parsing also consumes that number.

I'll rename it to `nameNumber` and update both comments that mention it. A bare `suffix` would be misleading, because the value is 1 when no suffix was appended. Initial value, increment order, loop condition and the arguments to `CmdParse` all stay as they are. The variable is local, so nothing outside this method has to change. For duplicate sheet names, the counter should still be 1 for a free name and 2 after one collision.